Several helpers in our shared Utils class give wrong results. Single-"%" values in the percentage-based calculation keep their percent sign. PropAdd does not treat values ending in "%" as percentages. getNumZeroFill under-pads longer widths. clearChildImmediate leaves some children behind. These helpers feed stat math, number display and UI rebuilding, so each needs to do what its name says.

There are four separate slips. In the branch taken when v contains no "%%", the code calls Replace("%%", ""), which cannot match anything there. Any single "%" stays in the string passed to StrToFloat, which probably fails to parse it or parses it wrongly. The fix is to strip "%" instead, as the following branch already does. PropAdd checks the second-to-last character (Length - 2) for "%", so "10%" is not seen as a percentage. It should check the last character.

getNumZeroFill compares i against count - str.Length while str grows each pass, so the bound shrinks as i rises. For "5" with count 3 it stops at "05". Starting i at str.Length and looping to count pads correctly, and does nothing when the string is already long enough. In clearChildImmediate, DestroyImmediate changes the container's child list during the foreach, so children get skipped. Iterating a snapshot taken with Cast<Transform>().ToList() avoids that. I still need to confirm the file has using System.Linq. Tests should cover "10%" in both helpers, zero-fill for widths above 2 and for strings already at width, and that clearing three or more children leaves none.